When exporting to a USB drive, the writes of the table description file (tabledesc.u) and the device description file (options.u) can leave the file handle open if an exception is thrown between opening and closing. The file then stays locked on the removable drive. A later retry, or ejecting the drive, can fail, and the file on disk may end up incomplete. Each of these files should always be flushed and released once it has been written, whether or not the write succeeds.

Right now both writes build a StreamWriter over a FileStream opened with FileMode.Create. The code writes the content, then calls Close and sets the variable to null. For tabledesc.u the content is Machine.UDataTableDescription. For options.u it is a formatted block holding machine type, device id, alias, SN, firmware version, and zero user and finger counts. If Write throws, for example because the drive is pulled or full, or if string.Format or a Machine property throws once the stream is already open, Close never runs. The handle then stays open until finalization.

I'll put each writer in a using block. Disposing the StreamWriter flushes it and also disposes the FileStream it wraps, so one using per writer is enough and nesting a second block adds nothing. I could wrap the Close calls in try/finally, but using says the same thing more briefly. It also drops the "writer = null" lines, which did nothing for a local variable. The related reader and writer code nearby is getting the same treatment, so this keeps things consistent.

Behavior on success stays the same. The same path, mode and content are written, options.u is still created only when info3 is null, and the earlier return-false path is untouched. A test should export to a temp directory and read back tabledesc.u and options.u exactly. It should then confirm each file can be reopened for writing, or deleted, straight after the export, which proves the handle was released.